A player whose ball runs along -z ends up with a negative size, so its model and collider are wrong. I want the second player to grow with speed exactly like the first. Also, the "3" countdown sound restarts every frame instead of playing through.

PlayerSize computes mscale as speed divided by speedToSize. It applies that to the model's localScale and sets the collider radius to half of it. Player 2 probably runs along -z, so its speed is negative, and the scale and radius come out negative. Negating the speed wherever player 2 is set up would ripple into movement. Taking Mathf.Abs(speed) keeps the sign for direction and uses only the magnitude for size. The zero-speed fallback to 2f stays as it is.

Separately, in GameController the "3" branch runs every frame of the first second and calls audio.Play() each time, which restarts the clip. Guarding it with !audio.isPlaying lets the clip play once.

The test should hold both players' keys, "e" and "o", and assert that Model2's z scale is 10 and Player2's radius is 5. That matches the values for player 1.